Older test files that hold step-ramp frames with five frags or quick frames with four are not brought up to the current frag layout on load. The upgrade should follow the reworked frame types, so these frames load complete and work like newly created ones.

When a test is loaded, this loop walks TestNear.FrameList and adds one extra _BaseFrag, built with XRioData, HardwareData, GlobalSetting and false, to frames that still have the old frag count. Frames of any other type or count are left as loaded. Today the checks key on FrameType.Sof with a FragCount of 5 and FrameType.Sif with a FragCount of 4. The frame types are being reworked across the project: the detail-view, fault-type, time-display and change-frame code now tests StepRamp, ContinuousRamp and Quick. These two checks therefore need to follow the same scheme. I map the first case to StepRamp and the second to Quick.

I keep the exact-equality count tests and the single appended frag as they are. Because the test is for equality, a frame that already has the newer count is not padded a second time. A ContinuousRamp frame is not touched at all.

A test should load a StepRamp frame with 5 frags and a Quick frame with 4, and expect one more frag on each. It should also check that a Quick frame with 5 frags, a StepRamp frame with 4, and frames of other types come through unchanged. Any remaining uses of the old type names elsewhere still need a look.